When the batch text-replace run fails, the problems are poorly reported. A failed template only logs its path, not that it failed. An exception thrown by the background operation escapes at completion instead of reaching the user. Failures should be stated clearly in the log and in the status display.

Right now, when a template result comes back with Failed set, the writer emits a line "Template: [path]". That reads like an ordinary header and never says anything went wrong. I want that branch to say plainly that processing the template failed. The path is probably already written elsewhere for each template, but that still needs a look. Separately, the completion callback casts AsyncDelegate to Func<TextReplaceParam, bool> and calls EndInvoke. EndInvoke rethrows any exception raised inside the worker, and here it propagates out of the callback. That can crash or leave the UI stuck before _canceling is reset.

I'll wrap EndInvoke in a try/catch and push the exception message to Status.UpdateStatus. Execution then still reaches the _canceling = false reset and whatever follows it. I'm deliberately not catching inside the worker, because the callback is the single place where every failure surfaces. A test should force the delegate to throw and check two things: the status shows the message, and the canceling state is cleared.